Several local variable names in ExploreDungeonUI don't match what they hold. oItemData holds an Item, and oTicketItemUI holds an ExploreDungeonItemUI, which has nothing to do with tickets. These misleading names make the code harder to read. They should describe their contents, with no change in behaviour.

In the reward loop, each entry of GameManager.Instance.mExploreDungeonReward.mItemList is an Item instance. It is stored in oItemData and passed to AddInventory. The "Data" suffix suggests some separate data record, but it is the Item itself. In the grid setup, the ExploreDungeonItemUI component taken from itemObj is named oTicketItemUI. This was probably carried over from similar ticket-list code. It makes a reader think of tickets when the component is the explore-dungeon item UI, which gets mExploreDungeonUI and miIndex set on it.

I'm renaming these to oItem and oExploreDungeonItemUI. Each name follows the type it holds, as the rest of the class does. Both variables are local to their blocks, so nothing outside them is affected. No fields, calls or logic change. I'll do the same name cleanup in a few sibling UI classes at the same time. No new test is needed; compiling and a quick check of the reward grant and item grid should be enough.